The room-board drag-and-drop move code still depends on the old EzModel and TorteLin.Session aliases and checks an outdated permission value. It should build against the current EldeTro and RalteRia types like the rest of the rooms board. A read-only user must still see "Access denied" and be unable to move or split a stay, and the source's reception status must still carry over.

The move handler opens with a permission guard comparing Dragger.UserPermission to mdl.Data.Types.eUserPermission_t.ViewPrice, where mdl is an alias for EzModel. The propex and ses aliases seem unused. The sibling rooms-board classes are moving their guards to eUserPermission_t.ReadOnly, so I compare against EldeTro.eUserPermission_t.ReadOnly and drop the three stale usings. I keep the guard first, before any cell is read, with the same translated "Access denied" message. In both places where the new stay takes the source's reception status, the code builds a RoomStatus from Dragger.Data. Inside namespace GalvaRix.RoomsBoard that short name probably resolves to the wrong thing once the references change, so I write GalvaRix.RoomStatus.

I could add a using alias for RoomStatus instead, but qualifying the two call sites is smaller and clearer. Whether EzModel is still needed elsewhere in the project needs a separate look. The branches that return early when t1 or t2 is not positive stay as they are. A test should pin down that a ReadOnly user gets the denial and no data is touched. It should also check that a permitted move or split calls SetRoomReceptionStatus on the new line with the source status, and that DynamicCheckInOutDayUseHandle runs again.